Parsing the timestamp in incoming SMS messages depends on the "it-IT" culture and on building a formatted date string. The result can be wrong or throw an exception when the culture's separators or date order don't match. The timestamp should be read the same way on every machine, whatever the locale settings, so message records get reliable times.

In both SMS parsing paths, the code first takes strTimestamp, a compact digit string. It cuts it into pieces with Substring and joins them into strTimeFormat with separators such as ".". It then hands that string to DateTime.Parse with an it-IT CultureInfo and DateTimeStyles.NoCurrentDateDefault. This relies on Parse guessing what the rebuilt string means under that culture's rules, which is fragile. The separators and the order of day and month must match what it-IT expects, and any mismatch gives an exception or a wrong date. The source is already a fixed digit layout, so the rebuild is unneeded. I can parse strTimestamp directly with ParseExact, the pattern "yyyyMMddHHmmss", and the invariant culture. That makes the result fixed and independent of the machine's locale.

After this, strTimeFormat and formatProvider are probably unused in both methods and could be removed. I'll check that nothing else reads them. ParseExact will throw if the timestamp is not exactly 14 digits in that layout, so I should confirm how the length of strTimestamp is set. A test should parse a known message and assert the exact DateTime, including a case where day and month could be swapped.